ServicesModule2 defines factory methods for the market-data providers, replay components, messenger, config, the template importers, account info and the share service, but the module never registers them with the container. Resolving any of those services through this module fails today. The module should make each of these services resolvable as a single shared instance. The template importers should show up among the asynchronous lifecycles that sign-in starts together, so their startup actually happens.

ServicesModule2 derives from Module and has private static Create* factories taking an IComponentContext. CreateServerHistoryMarketDataProvider, for example, notes that the same named queue is resolved by the history, cache and cached-history factories. Without a Load override nothing connects these factories to the ContainerBuilder, so the container doesn't know about them. The fix is to override Load, call base.Load, and register each factory as a delegate.

Each registration needs a lifetime. The comment about the shared queue suggests these providers are meant to be shared, so every registration gets SingleInstance. Per-dependency instances would duplicate providers and caches. Each service is exposed under the interface consumers ask for: IServerHistoryMarketDataProvider, ICachedCandlesSource, ICachedHistoryMarketDataProvider, IReplayHistoryProvider, IReplayDataConnector and IMessenger. HistoryMarketDataSource and the config object are registered AsSelf. Account info is registered both AsSelf and As<ContractWatcher>, so both lookups get the one instance. The share service is exposed as IAsyncTextService.

The five template and snapshot importers are registered only As<IAsyncLifecycle>. That way sign-in probably picks them all up by resolving the collection, and nothing depends on their concrete types. I still need to check that sign-in resolves IEnumerable<IAsyncLifecycle>, and that no other module also registers these factories, which would create duplicate singletons.

A test should build a container with this module plus whatever the factories depend on, then check three things. Each service resolves to the same instance twice. AccountInfo and ContractWatcher resolve to the same object. The IAsyncLifecycle collection includes the five importers.